The directory-path normalisation in this IO utility only handles backslashes. A path like "/logs" keeps its leading slash and gains a stray "\" at the end, which breaks listing and name-combining on Unix-style paths. Paths given with forward slashes should normalise to the "logs/" form.

Right now, after the early return for a null or empty directoryPath, the method drops one leading backslash and appends a trailing backslash if one is missing. So "\\logs" becomes "logs\\". Forward-slash input gets no such handling. "/logs" keeps its leading slash and turns into "/logs\\". The mixed separator then flows into the listing and into the names combined later in the try block. I want the same normalisation keyed on "/", so "/logs" becomes "logs/", and the comment should say so.

I'm swapping the separator outright rather than accepting both. The surrounding code probably concatenates this directoryPath with file names, so any remaining backslash handling elsewhere in the project needs a look to keep it consistent. Edge cases: a lone "/" becomes the empty string and then "/". Only one leading slash is stripped, so "//logs" stays "/logs/". A test should pin down "/logs", "logs", "logs/" and "/" against their expected results.